In CharaTalk, the field that holds the talk triangle's Transform is named triSR. In this codebase the SR suffix marks SpriteRenderer fields, such as face1SR and pictSR. That makes the field read as a renderer when it is really a Transform used only for positioning. The name should match its type so readers aren't misled. Behaviour must not change.

triSR is assigned from GameObject.Find("Talk_Tri").transform, so it holds a Transform. It is used in only two places, both of which set position. One sets x to tripos / 100f and keeps y and z. The other, in the reset routine, sets x back to 2.5f and keeps y and z. Its neighbours ending in SR (face1SR, pictSR) are SpriteRenderers, so the name wrongly suggests a renderer. I'll rename it to triTR, following the TR convention already used elsewhere for Transforms, such as worldTR and playerTR.

I considered switching the field to a SpriteRenderer to make the old name correct. That would be a behavioural change, and no code here needs the renderer. So a pure rename is the right scope.

Every use of the field is inside this class: the declaration, the assignment in setup, and the two position writes. The field is private by default, so nothing outside the class should reference it, though a quick search is cheap. The existing comment saying 250 maps to x 2.5 still holds.

No new test logic is needed. A check should just confirm that the triangle's x still follows tripos / 100 and returns to 2.5 on reset, with y and z untouched.